The ticket form's tab control that switches between editing the description and previewing it is misspelled as "Discription" everywhere: in its field, its runtime Name and its selection-changed handler. UI tests must look the control up by that wrong string, so anyone writing a test or searching the code for "Description" misses it. I want the control correctly spelled as "Description" throughout, with the designer, code-behind and tests agreeing. Nothing the user sees or does should change: same layout, same tabs, same preview when switching tabs. This goes along with the other naming cleanups in the form.

The designer declares a TabControl field called tabControlDiscription. It holds tabPage1 and tabPage2, sits at (105, 87) with size 435 by 208 and TabIndex 30, and starts on index 0. It is added to tabPageTicketBaseInfo and wrapped in the form's SuspendLayout and ResumeLayout calls. Its Name property is the string "tabControlDiscription". Its SelectedIndexChanged event is wired to tabControlDiscription_SelectedIndexChanged, which is probably the handler that fills webBrowserPreview when the second tab is chosen.

The problem is only a misspelling, but it reaches further than a field name. The Name string is live at runtime, and the preview test finds the control with Control<TabControl>(form, "tabControlDiscription"). So the typo has become part of how tests talk to the form. I want one correct spelling, tabControlDescription, in the field, the Name string, the event wiring, the handler and the test lookup. Everything about layout and behaviour should stay exactly as it is.

The code suggests a cheaper option: rename the field with the IDE and stop there. That leaves the Name string and the test's string literal out of step. The test would then fail to find the control, or worse, someone would think "tabControlDiscription" is still the real name. Keeping the old field name and only fixing comments would defeat the purpose. So I rename every designer occurrence together: the constructor call, SuspendLayout, the section comment, the Controls.Add calls on the tab control and on tabPageTicketBaseInfo, the Name assignment, the event subscription, ResumeLayout and the private field declaration. Location, Size, TabIndex, SelectedIndex and the tab pages stay untouched.

Other code has to move with it. The handler method lives in the form's code file and must be renamed to tabControlDescription_SelectedIndexChanged, or the designer will not compile. Any other code-behind use of tabControlDiscription, for example reading SelectedIndex before showing the preview, probably exists and needs the new name too. The test's lookup string changes to "tabControlDescription". I also need to check the form's .resx: if it is localizable or stores per-control entries keyed by the old name, those keys would quietly stop applying.

This fits with the cleanup in the code file. There, Commnet becomes Comments, cltn and valn become captionLocations and valueLocations, and commonha becomes rowHeight, with the custom-field comment updated to match. I keep this rename purely mechanical so it does not mix with any behaviour change. I want no change to SelectedIndex or to event ordering that the preview depends on.

The test should pin down two things. First, the control can be found by its corrected name. Second, switching it to index 1 still renders the wiki text into the preview. The existing test does both: it sets textBoxDescription to "= Title =\r\n'''bold''' text", selects index 1 on "tabControlDescription", and asserts the preview's DocumentText is "<h1>Title</h1>\n<p><strong>bold</strong> text</p>". If that passes, the field, Name string, event wiring and handler all agree, since a missed rename would break compilation, the lookup, or the preview update.